The test fixture that starts the kits server reaches for the bin folder by going through `KitsEnvironment.BinFolder` every time: when copying the kit files, when locating `KitsServer.exe`, and when passing the installer path. Inside this class that qualification should not be needed. The fixture should refer to its bin folder unqualified, so the setup reads cleanly and stays correct if the class is reorganised or renamed.

The setup creates `KitsFolder` under `Folder` and copies every file from the bin folder's `kits` subdirectory into it. It then grabs a free port through a temporary listener and starts `KitsServer.exe` with `/FOLDER`, `/PORT`, `/APPPATH`, `/OPTIONS` and `/INSTALLER` arguments. The installer argument points at `IxrirenMsiInstaller.exe` in the bin folder. All three bin-folder references are written as `KitsEnvironment.BinFolder`. This code probably lives in `KitsEnvironment` itself, or in a type that inherits the member, so the class prefix is redundant. It also ties these lines to the type name.

I'll drop the prefix and use `BinFolder` directly in all three places, so the copy loop and the process start stay consistent. Before doing it I still need to confirm that `BinFolder` resolves to the same member from this scope. That means checking it is a static member of this class or an inherited one, and that nothing nearby shadows it, such as a local or an instance property with a different meaning. The port handling, argument format and process options stay unchanged. No new test is needed. The existing tests that rely on this environment will show whether the server still starts and finds its kits.